Chicken broiler vaccination responses on the mobile API implement a broiler-specific DTO contract. Duck and turkey DTOs carry their own species-specific ones. Vaccination and other activity DTOs across species should share one species-neutral contract, so shared production code can handle them uniformly instead of once per species.

Right now ChickenBroilerVaccinationResponseData derives from BaseResponseDto and implements IBroilerVaccinationResponseDto from MILEZO.Shared.Plugins.BroilerMgmt.Web.V1.Vaccination. The matching duck and turkey classes implement IDuckVaccinationRequestDto, ITurkeyVaccinationRequestDto and similar. Each species has its own interface for what is essentially the same record, so nothing can treat a vaccination response generically. The neutral contract is IVaccinationResponseDto in MILEZO.Shared.Production.Vaccination. I'm switching the class to implement it and adding that using directive. I'm keeping the old BroilerMgmt using because the file may still need something from it. I'm not adding both interfaces side by side, because the point is to drop the per-species split.

This is one file in a wider sweep. Vaccination request classes, treatment, split gender, grit feeding, campylobacter, move out and house empty all move the same way. Any code that casts to or is typed against IBroilerVaccinationResponseDto probably needs a look. I also still need to check that IVaccinationResponseDto's members match this class's non-nullable Guid properties. A compile plus a test that assigns the response to IVaccinationResponseDto and reads its fields would pin this down.